Two fight bugs need fixing. When a boss casts its attack-all or single-target skill after the player's last living monster has been sold, the skill has no target and should just vanish instead of misbehaving. Dungeon pets also creep higher every time they are re-enabled, and their bob height should stay bounded. Tests should pin both down.

FightManager.GetRandomMonster probably returns null when no living monster remains. Boss_Skill_Atkall and Boss_Skill_AttackOne then use targetMob right away: its HitStandard for the end position, or as the aim point. That fails once the last monster is gone. The fix is to check for a null target right after picking it, despawn the skill's transform through GameManager.SetDespawn, and stop the coroutine. Re-rolling the target or skipping the cast at the boss level would be more invasive. In the fight test, for stages 10 and 15, I stun, kill Mobs[0] and Mobs[2], sell the remaining unit, wait past the 5 s cast, and assert that the skill clone is not among the active skills.

DungeonPet adds a random 0 to 0.3 to MaxOffsetY on every enable, so it grows without limit. I keep a default of 5.75 and roll MaxOffsetY fresh from it each time, which caps it at about 6.05. The test calls InitColumns(true) and InitColumns(false) 20 times, then asserts that the first pet's localPosition.y never goes above 6.05 within 2 seconds.